The StructTree code no longer matches the current data-access and identifier APIs. It still uses old operation-type names such as Likeness, and it calls IsNullOrEmpty as an instance method on identifiers. The module should be brought onto the current API so it builds again, and the query behaviour should stay the same.

In this file, two spots use APIs that look outdated. One is the loop that turns identifiers into guids: it skips empty ids by calling id.IsNullOrEmpty() as an extension or instance method. The other is the guid lookup against clasificationTable: it builds Or conditions with SSOperationType.Likeness. The same kind of renaming is happening in neighbouring files, for example Disyunction to Or, Not_Equal to NotEqual and GreaterThanOrEqualTo to GreaterOrEqual, and those files already call the static CIdentifier.IsNullOrEmpty elsewhere. So I switch the check to CIdentifier.IsNullOrEmpty(id) and the operator to SSOperationType.Like. I keep the method form identical to the validators around it and do not add a local helper.

The null handling has to stay the same. A null id must still be skipped without throwing, and the static helper probably handles null. I should check that it does, and that Like behaves the same way Likeness did for guid matching. A test should check that null or empty ids are ignored and that a lookup by guid still returns the same rows.